In the PlayerWeapon script, the field that holds the weapon's own Animator is named `ss`. The name says nothing about what it holds, and it sits next to other animator fields (`dm1`, `dm2`, `dm3`) that belong to other objects. Anyone reading the firing, special attack or reload code has to trace back to the setup code to learn which animator those triggers and bools go to. The field should have a name that makes its purpose obvious. Animator parameter names, timings and all in-game behaviour must stay exactly as they are.

PlayerWeapon declares a private `Animator ss` and assigns it in the setup code with `gameObject.GetComponent<Animator>()`, so it is the Animator on the weapon's own GameObject. It is used in several places. The fire routine calls `SetTrigger("s1")`. The special attack coroutine sets the `tk` bool true, then false after `特殊攻击时间1` and `特殊攻击时间2`. The reload coroutine sets the `s2` bool around the four reload delays. `Reloadd` fires the `s2` trigger. Nearby, `dm1`, `dm2` and `dm3` are animators taken from the `capsule`, `d2` and `d3` objects, so a two-letter name like `ss` is easy to confuse with them.

I'm renaming the field to `animator`. It is the conventional Unity name for a component's own Animator, and it sets it apart from the `dm*` fields, which point at other objects. Every reference changes together: the declaration, the `GetComponent` assignment, and each `SetTrigger`/`SetBool` call. The parameter strings "s1", "s2" and "tk" stay untouched, because they have to match the Animator Controller. I'm not renaming the other cryptic fields (`ub`, `wsil`, `rels`, `dm*`) or the non-ASCII ones here, to keep this change small and easy to review.

The field is private and not marked `[SerializeField]`, so no serialized inspector data is tied to the name, and no other script can reach it. Nothing outside this file should need to change, though a project-wide search for `.ss` on PlayerWeapon is cheap to run. `animator` doesn't clash with any Component property on MonoBehaviour in current Unity versions. A quick play test should confirm the behaviour is unchanged: the fire, special attack and both reload paths should play the same animations at the same timings as before.